Two small UI problems need fixing. First, opening the Admin panel from the sidebar shows the logs badge as if nothing were new, even after moderators have banned or flagged someone. Second, the Players page in friends mode says "N player(s) online", but friends may be offline. The badge should count unread entries, and the friends count should not claim they are online.

Right now the _navAdmin click handler calls ShowAdminPage first and only then awaits RefreshAdminHubBadgesAsync. The About page that ShowAdminPage opens has a Recent Activity section. It probably reads the admin logs through a call that marks them read. By the time the badge refresh asks the server, the new entries no longer count, so "Admin Logs (N new)" never shows the bans and flags just made. I could try to stop Recent Activity from marking logs read, but that changes server-side semantics. It is simpler to reorder the handler. I make the submenu visible, await the badge refresh, then show the page. I'll leave a comment there, because the ordering looks arbitrary otherwise. A test should flag and ban, click the nav button for real, and expect "Admin Logs (2 new)".

For the players subtitle, the empty case stays "No players to show.". When _playersMode is "friends" I print "N friend(s)", and every other mode keeps "N player(s) online". The mode test should check the exact subtitle for each mode.